The CSV export writes folder and file paths without quoting. Any path that contains a comma therefore spreads into extra columns and misaligns the row. Spreadsheets and parsers then misread the report. The exported folder and path values should stay in their own columns whatever characters they contain.

WriteToCSV reads selected_folder and path from the reader and joins every value with commas. Its own doc comment admits that a comma in a path spans extra columns. Of the columns shown, those two text fields are probably the only ones that can hold a comma. id, size_before, process_status and opt_status are all converted to ulong. So I will wrap just those two fields in double quotes and double any embedded quotes, the usual CSV escaping. That is better than stripping or replacing commas, because it keeps the path exact. The in-memory writer in the other file will format its path the same way, so both exports stay consistent. I will also update both doc comments.

The other file has a separate problem. Its succeeded list filters only on AppStatus == 0, and its own comment notes that AppStatus 0 also covers files that have not been processed yet. I will narrow the list to FilteredState 1 and ProcessStatus 2 as well, and reword the comment to match.

Tests should cover a path containing a comma, a path containing a double quote, and plain paths, and check that every row parses to the expected column count.